Every call to log.WriteLog in the backup code passes bare numbers for its second and third arguments, for example 0, 0 or 0, 1. Nothing at the call site says which log a line goes to or which level it has. In this file, the "Backup Resumed -System Resource Under Threshold Limit." message is written twice at each resume point, and the only difference between the two calls is the digit 0 or 1. Readers cannot tell that one write goes to the session log and the other to the backup log. The calls should state their destination by name, and the logging output must stay exactly as it is.

Right now this file writes the resume message at four places. One is inside the `if (resume == true)` block near the top, which comes before the check for a Resource-post batch file. The other three are in the branches that reset ResumeTimeoutCounter1, ResumeTimeoutCounter2 and ResumeTimeoutCounter3, call PauseBackup("Resume"), and then resize the form and its panels. Every one of these places calls log.WriteLog twice with the same text, first with 0, 0 and then with 0, 1. From how the other files use the log, a third argument of 0 is the session log and 1 is the backup log. The second argument is 0 in every call I'm touching, so I'll give it a name as well.

The problem is readability and nothing else. A bare `1` in the third position is easy to mistype or misread, and it hides the fact that the duplicated line is intentional and sends the message to a second log. The same issue is being fixed across the project, where calls in other files are moving to LOG0 and SESSION_LOG. I'll use the same names here and add BACKUP_LOG for the destination 1. I could have added an overload or a helper such as WriteResumeLog that writes to both logs. That would change structure in several files, though, and this file would stop matching the others. Named constants keep every call site the same shape and change only what the arguments say.

The main edge case is getting the values exactly right. LOG0 has to equal 0, SESSION_LOG has to equal 0 and BACKUP_LOG has to equal 1, all with the type WriteLog expects. If any of them is off, messages will quietly go to the wrong log. I still need to check where these constants are defined and that this file can see them. I also need to confirm that BACKUP_LOG doesn't already have some other meaning elsewhere. The message text, the order of the two writes, the counters and the layout sizes all stay as they are.

Any test should pin down behaviour that doesn't change. Each resume path should still produce the message once in the session log and once in the backup log, with identical text. A simple assertion that SESSION_LOG == 0, BACKUP_LOG == 1 and LOG0 == 0 would catch anyone renumbering the constants later.